In the Player setup code, the local variable that holds the UI element found for each character is named `test`, which reads like leftover scratch code. It is actually the character's portrait object on the canvas, whose Image becomes `playerUI.portrait` and whose first three children become the life icons. Anyone reading or extending this code has to work out what `test` is. Please give it a name that says what it holds, and keep the behaviour exactly as it is for all four character tags: Shark, Axol, Shrimp and Goose.

Near the end of this setup method, after registering with `SpawnManager.Instance`, the code declares a `GameObject test` and branches on `this.gameObject.tag`. For "Shark" it finds "Canvas/foto1". For "Axol", "Shrimp" and "Goose" it finds "foto2", "foto3" and "foto4". In each branch it assigns the object's Image to `playerUI.portrait` and the Image of children 0, 1 and 2 to `playerUI.lives[0..2]`. The logic works. The only problem is that `test` hides what the object is: it is the portrait container that also holds the life icons.

I'll rename it to `portrait`, since that matches the field it feeds, `playerUI.portrait`. It is a local, so the field accessed through `playerUI.` doesn't clash with it, and the compiler resolves both without ambiguity. The rename covers the declaration and every use in all four branches. Missing even one would fail to compile, so the compiler is a useful check here.

The code also invites a bigger refactor. The four branches are identical except for the lookup path and the Shark branch's log call, so they could collapse into one mapping from tag to path, or into a helper. I'm deliberately not doing that now. The request is for a readability fix with no change in behaviour, and merging the branches would touch the lookup logic.

There are quirks I'm leaving alone on purpose. The Shark branch has a `Debug.Log("shark")`, and its path includes the "Canvas/" prefix while the others don't. `GameObject.Find(...).gameObject` is redundant. If a tag matches none of the branches, the variable stays unassigned, which is fine because nothing reads it after the if-chain. Changing any of these could change behaviour or log output, which this task should not do.

No other file refers to this local, so nothing outside the method needs to change. There isn't much for a test to pin down beyond confirming nothing changed. For each of the four tags, spawning the player should still leave `playerUI.portrait` pointing at the matching fotoN Image. The three `lives` entries should still point at that object's first three children.